The parameter-table fill and the serial-port setup carry casts and conversions that do nothing: string values are cast or converted to string again. This makes the code noisier and suggests type changes that never happen. Please tidy these spots so they read plainly, keeping exactly the same behaviour for the table columns and the port settings (port, baud rate, data bits, parity None, stop bits Two).

When the table rows are built, tmp[3] gets cc01_prtb[i, j].DataUint through an explicit (string) cast. The port setup wraps cc01_com_cb.Text in Convert.ToString, and the literals "None" and "Two" are cast to string before Enum.Parse. A control's Text is already a string, and so are the literals, so those conversions are no-ops. For DataUint, I need to confirm that the member is declared as string. If it were an object or a numeric type, dropping the cast would either not compile or change meaning. I expect it is a string, because the comment says it is simply never filled. I am leaving the other conversions alone: Convert.ToInt32 and Convert.ToInt16 on the baud-rate and data-bit text do real parsing. I am also keeping Enum.Parse with the fixed names, because that is the form the code already uses.

The one subtle case is Convert.ToString on a null value, which for a string argument returns that null unchanged. A combo box's Text is probably never null, so assigning it directly to PortName should behave the same. For testing, the project must still build. Column 3 of the grid should stay empty, and opening the port should apply the chosen port name and baud rate and the same parity and stop bits as before.